Labels for bars drawn right to left end up misplaced. The text comes out at the wrong angle and on the wrong side of the bar. Every bar label should read left to right and sit on the same consistent side, whichever way the bar was drawn.

Inside the loop over factoryProfiles, I take the direction from Middle to End as dv and normalise it. I then rotate it +90° about Z to get the left-hand normal, and offset the label by verticalOffset (50 units) from the midpoint. The angle comes from an arcsine further down. Arcsine alone can't tell a leftward vector from a rightward one. So a bar drawn right to left gets an angle that is probably wrong, and its offset lands on the opposite side from its left-to-right twin, away from where the text grows.

The simplest fix is to flip dv when dv.X is negative, before the rotation. That way both the normal and the arcsine work on a left-to-right direction. Switching to atan2 would fix the angle but not the side of the offset, so I prefer the flip. A purely vertical bar (X equal to 0) is not flipped, and its direction keeps whatever sign it was drawn with. The zero-length division caveat is unchanged. I'll also update the comment on verticalOffset. A test should check that mirrored bars get the same label angle and the same offset side.